The code that builds the column and value clause for inserts uses unclear throwaway names, such as a flag called `true1` for the boolean value and an `out1` temporary that exists only to be returned. Tidy these up so the intent is readable, without changing the SQL text it produces.

In the BOOLEAN case of the value-building switch, the code converts the value with Convert.ToBoolean and writes 0 or 1 into a local named true1, then appends it followed by a comma. That name reads as if it holds a truth value, but it is the numeric bit written into the SQL. I rename it to bit. At the end, the method formats the column list and either a SELECT or VALUES tail into out1 and then returns it. Returning the conditional expression directly removes a variable that adds nothing.

This is purely a readability cleanup. The select branch still uses the raw values string without the wrapping parentheses, and the other branch still uses valString. The double space before SELECT and VALUES also stays. A test should pin the exact output for a true boolean, a false boolean, and both the select and non-select forms, so that any accidental change in behaviour shows up.